Looking up a value by id in a view model's XML data fails when the document has any element without an "id" attribute ahead of the match. Today `GetUserAttribute` and its sibling method that reads `Data` throw a null reference error in that case instead of finding the element or returning an empty string. Real documents often have wrapper or text-only elements with no id. Both lookups should skip such elements, keep searching, and return the matching element's text, or an empty string when nothing matches.

Both methods turn their XML (`Data` in one, `CreatorData` in the other) into an XElement. They walk `DescendantNodes()` in document order, keep only element nodes, and compare `Attribute("id").Value` with the id formatted using the invariant culture. The first match's `Value`, the concatenated text of the element and its descendants, is returned. If nothing matches, the result is an empty string. The comments in both methods admit the weak spot. `Attribute("id")` returns null for an element without that attribute, and reading `.Value` on null throws. Because `FirstOrDefault` stops at the first match, the throw happens only when an id-less element comes before the match or when there is no match at all. That is why it shows up only with some documents.

The smallest fix is to use the explicit string conversion on XAttribute. `(string)` of a null XAttribute gives null, and null never equals the formatted id, so such elements simply drop out of the filter. I prefer this to adding a separate null check to the `Where` clause. It keeps the predicate a single comparison and is the usual way to read optional attributes in LINQ to XML. I also leave the rest of the query alone, including the redundant NodeType check, so that ordering and first-match behaviour stay exactly as they are. The comments in both methods need rewording, because they currently describe a precondition that no longer applies.

Tests should cover three cases in both methods. First, a document where an id-less element comes before the matching one should return the match's text. Second, a document with no match and id-less elements should return an empty string rather than throw. Third, a null `Data` or `CreatorData` should still return an empty string.